When a new floor starts, a player with the MechTransform ability is always given an empty mech by the StartWithFollowers routine, even if they are already piloting a mech. They end up with a spare empty mech they should not have. The empty mech should come only to a player who is not already in one.

StartWithFollowers runs on each floor for every local player. It brings the followers of the StartWithFollowers trait and the Bodyguard's charge if that agent is not already along. It then spawns an empty mech whenever player.statusEffects.hasSpecialAbility("MechTransform") is true. That last check ignores whether the player is already in a mech. The Bodyguard case guards against duplicates, but the mech case does not. So a player who enters a floor while piloting gets an extra empty mech next to the one they are in.

I add !player.mechFilled to that condition. The host path (serverPlayer) and the client command path both sit under it, so both are covered. mechFilled looks like the right "already piloting" flag, but I should still confirm it is set correctly at floor start. I'll also update the summary comment. A test should check two things. A MechTransform player arriving on a floor in a mech gets no empty mech. One arriving on foot still gets one.